Several scripts in the shooter game use short, cryptic local names like `co`, `go`, `bu`, `posPara` and `val`, which make collision handling, bullet spawning and enemy placement harder to read. Give these locals descriptive names and drop redundant casts. Game behaviour must stay exactly the same.

In the bullet script, `OnCollisionEnter` takes a parameter named `co`. When the other object is tagged "Enemy", the method bumps the score, refreshes the info text and destroys both objects. `InstantParticl` spawns the UFO particle into a local `go` and then casts the result of `Instantiate` with `as GameObject`. I'm renaming `co` to `collision` and `go` to `explosion` so each name says what it holds. I'm also dropping the `as GameObject` cast, which is probably redundant because `ufo_Particle` is likely already typed as a GameObject. Unity binds message methods by name and signature, not by parameter name, so renaming the parameter cannot stop the callback from firing.

The same cleanup applies to `bu` → `newBullet` in `Player.SendBullet`, and to `posPara` → `posParent` and `val` → `posIndex` in `GameManage`. The cast removal needs a check: `bullet` and `ufo_Particle` must be typed as GameObject, or the uncast `Instantiate` will not compile. A test needs to confirm that an enemy hit still scores, destroys both objects and spawns the particle at the bullet's position, and that bullets and UFOs still spawn where they did before.